In MedalManager's party-start handling, the local set built from player index and customization index is named as if it held names, even though it is compared against `_colors`. That misleads readers about what is being tracked. The name should say it holds colors.

OnPartyStarts builds a HashSet of PlayerConsistency from each non-null player's PlayerIndex and PlayerCustomization.Index. It resets MedalsCount to zero when the overlap with the previous `_colors` set differs from the smaller of the two counts, and then stores the new set in `_colors`. The local is called `currentNames`, but nothing in it is a name. It is the same kind of data as `_colors`, so the mismatch makes the intersection check harder to read. I'm renaming it to `currentColors` so it matches the field it is compared with and then assigned to.

This is only a rename. The intersection test, the Math.Min comparison, the reset and the assignment all behave the same. Other files are getting similar naming cleanups, such as `cursor` becoming `player` and `num` becoming `previousSum`. No new tests are needed. Existing behavior around medal resets when the player/color makeup changes should keep passing unchanged.